On the login form, pressing Enter anywhere triggers the Log In button. That includes the home screen, a portal view, and the sign-up success pane. So a user who is already signed in can start a new sign-in by accident. Enter should submit only from inside the sign-in panel.

A second problem: when a subscribe attempt does not succeed, the user is returned to sign-in logged out, but the portal token is still kept. A later sign-up could then reuse that other account's token.

Log In is the form's AcceptButton, so the base dialog-key handling sends Enter to button1 no matter which child has focus. Once the home screen or a portal view is shown over the login form, Enter still re-runs the sign-in. I'll override ProcessDialogKey so that Enter returns false when the panel named pnlSignIn exists and does not contain focus. The key then goes on to the focused control. I prefer this to clearing AcceptButton whenever the view changes, because that would need bookkeeping at every transition. If pnlSignIn is missing, the base behaviour stays.

In the subscribe path, only a Succeeded outcome sets Loggedin and presents the success pane. Every other outcome returns with the session intact. I'll call Global.ClearSession() in that case, which probably resets PortalToken along with the rest.

Tests should pin four things. After Apple SSO, with Home shown, ProcessDialogKey(Enter) returns false. The button still reads "Log In". AppleUserId is unchanged. A second test should check that an unpaid, closed subscribe attempt leaves Loggedin false and PortalToken empty.